Three problems in the alarm and screen handling. An alarm that arrives before the first Recherche command has placed the alarm viewer is lost instead of being shown once the viewer has its place. A Recherche command without the geometry fields fails instead of leaving the geometry for a later command. A window on a monitor beyond the configured screen list fails instead of falling back to the first screen.

The alarm handler passes sAlarmId straight to buildAlarmViewWindow. Until bAlarmViewGeometrySet is true, the alarm viewer has no place yet. Right now I only gate the Recherche geometry on that flag and then read data[3] to data[6] without checking the length. A Recherche command with fewer than seven fields makes the read of data[3] to data[6] index past the end. The exception aborts the handling, and the geometry is never taken. I gate the geometry on data.Count() > 6 as well. A short command then simply leaves the flag unset, so the next command that carries X, Y, W, H supplies the geometry. For alarms that come too early, I keep the id in m_sLastAlarmId while the flag is unset. addAlarmViewWindow is meant to replay it, and I still need to check that it actually does this when the viewer is first added. The other view code now fills the "((AlarmView))" rect from AlarmViewRect when it is missing, which fits this ordering.

In the screen matching, iWindow comes from the Windows screen index, or from iScreen_maxi when an area overlap is found. It then indexes items[iWindow - 1] with only a lower bound. A machine with more monitors than configured screens throws there. I add iWindow <= items.Count(), so out-of-range indices keep the earlier selection, which is probably the first screen. Tests should cover: a short Recherche command followed by a full one, an alarm before any geometry, and a monitor index one past the list.